Searching for stations, songs, artists or albums, running a general search, or signing in all fail or misbehave when the text the user types contains characters such as an ampersand, angle brackets or quotes. A search for "Simon & Garfunkel", or a password containing a quote, produces a command the speaker cannot read properly. These values should reach the device exactly as the user typed them, whatever characters they contain, so that searches return the right results and valid credentials are accepted. The commands built from plain numbers need no change.

Each request builder here produces a UIC/CPM command by pasting values into an XML fragment with string.Format. The values sit inside double-quoted val attributes on p elements. The station, song, artist and album search builders, the general SearchQuery builder, and SetSignIn all insert user-typed strings (query, username, password) into those attributes exactly as given. Nothing converts the characters that have meaning in XML.

That is the cause. An ampersand in a query makes the device's parser see the start of an entity reference. A double quote ends the val attribute early, and a less-than sign looks like a new tag. The device then either rejects the command or reads a shortened, different value. Artist and album names often contain "&", and passwords can contain almost anything, so this is a realistic case.

I want to escape each free-text argument where it goes into the format call, using System.Security.SecurityElement.Escape, and add the using directive. It turns <, >, ", ' and & into their XML entities, which suits attribute text. The other route the code suggests is to rebuild these builders with XmlWriter or XElement. That would handle escaping automatically, but every builder in this file uses the same concatenated-format style and returns a fragment with the CPM prefix in front. Rewriting only a few of them would make the file inconsistent, and rewriting all of them is far more than the fix needs. Escaping the whole finished command at the send layer is not an option either, because it would also escape the real markup. Escaping only the user-controlled arguments is the smallest correct change.

The other arguments, indexStart, listCount, startIndex, count and Environment.TickCount, are numbers, and their formatted text cannot contain XML-significant characters, so I leave them as they are. CPM is a fixed prefix. SecurityElement.Escape returns null for null input, and string.Format renders a null argument as empty text. A null query or password therefore still produces an empty val, as it does now, instead of throwing. A single quote becomes &apos;, which is valid in XML. I am assuming the device decodes the standard entities, and that needs checking against a real unit. If it does not decode them, users would see the escaped text in their results. I also need to check that no caller already escapes these strings before passing them in, because escaping twice would turn "&" into "&amp;amp;".

The remaining builders in this file that take string parameters, such as any that accept names, IDs or URLs, still need a look. If they place caller-supplied text inside val attributes, they have the same problem and should get the same treatment. The parts I can see here cover the search and sign-in paths only.

A test should call each changed builder with input containing &, <, >, " and ', wrap the result in a root element, and parse it with an XML parser. Parsing should succeed, and the val attribute of the relevant p element should read back exactly as the original input. A second case should check that ordinary text with none of these characters produces the same output as before. One more should confirm that a null query still yields an empty val without an exception.